ItemShipDateClass declares ShipToAddr, ShipDate, QtyOrdered, KitQty and Allocated as ordinary C# properties. The server's accessors take their value by reference, and the interop interfaces are moving to explicit accessor methods. A property setter can only pass its value by value, so these members no longer match the COM signatures or the interface the class implements. The class should expose each of these five accessors in the same explicit getter and setter form as its interface. Each setter should take its value by reference, marshaled in and out, and keep its existing DispId.

Right now ItemShipDateClass declares five extern properties: ShipToAddr, ShipDate, QtyOrdered, KitQty and Allocated. Each carries a DispId on the property, and each accessor has MethodImpl InternalCall with runtime code. The setters are marked with [param: In] and [param: Out]. Those attributes cannot make the setter's value parameter by-reference, because a C# property setter always receives its value by value. The neighbouring set_CustomField already takes its arguments by ref with In and Out, so this class is internally inconsistent.

The direct trigger is the interface side. The related interop interfaces now spell accessors as get_X() and set_X(ref T p0), and each method carries its own DispId. Examples are get_Include and set_Include, get_Quantity and set_Quantity, and the new _RepairOrder and _CustomFieldSelections. _ItemShipDate is probably being reshaped the same way. If so, a class that still offers properties cannot implement it, and the setter signature would differ from what the server expects anyway. So I am converting each property into a pair of extern methods. The getter returns the type and keeps the return MarshalAs(UnmanagedType.Interface) for ShipToAddr. The setter is void and takes ref p0 with In and Out, plus MarshalAs(UnmanagedType.Interface) for ShipToAddr.

I considered keeping the properties and adding the methods as explicit interface implementations beside them. That would leave two ways to reach the same DispId, and it would still leave the by-value setter on the class's public surface. Matching the interface's own shape is simpler and mirrors the pattern already used for CustomField in this file. Because the class no longer has the property, the DispId goes on both the getter and the setter, with the same number. The numbers are 1745027080 for ShipToAddr, 1745027079 for ShipDate, 1745027077 for QtyOrdered, 1745027074 for KitQty and 1745027073 for Allocated. They must not change, since late-bound callers dispatch by them.

One edge case is QtyOrdered, whose setter is declared before its getter, and the summary comment explains that. I will keep that order and the comment rather than tidy it. The comment's claim that dispatch resolves by DispId still holds when both methods carry the DispId. ShipDate is a DateTime passed by ref, and its marshaling stays at the default, as it was. Parameter names become p0, matching the other interfaces.

Anything in the project that reads or assigns these properties, such as `x.ShipDate = d` or `x.QtyOrdered`, will stop compiling. Those call sites need to become get_ShipDate() and set_ShipDate(ref d). Setters need a local variable to pass by ref, and a literal will no longer do. I still need to search for callers. I also need to confirm that _ItemShipDate and ItemShipDate declare exactly these signatures, so the class keeps satisfying them. The remaining members of this class outside these hunks should be checked for the same pattern.

A test should use reflection on ItemShipDateClass. For each of the five names, it should check that get_X and set_X exist. The setter's single parameter should be by-ref and carry both InAttribute and OutAttribute. Getter and setter should share the DispId listed above. The ShipToAddr getter's return and setter parameter should be marshaled as Interface. The test should also check that every method is extern with InternalCall and runtime code type, and that no property with those names remains on the class.